When a settings packet (the company ID, or the network settings) goes out, it is sometimes broadcast to 255.255.255.255 even though "settings broadcast" is unchecked in the menu. Today a device on newer firmware always gets the broadcast, whatever the menu says. That can push settings to every box on the network, not just the selected one. The menu choice should decide: broadcast only when it is checked and either one box is listed or the firmware is not old. Separately, the firmware-update dialog should be released once it closes.

Both settings-send paths test `settingsBroadcastToolStripMenuItem.Checked && (listViewDevices.Items.Count == 1) || (!OldFirmware())`. Because && binds tighter than ||, this means (checked and one item) or not-old-firmware. So whenever `OldFirmware()` returns false, the packet goes to 255.255.255.255 on `_SelectedDevice.Properties.Port` even with the menu item unchecked. The comments above both conditions already point this out. The fix is to wrap the two alternatives in parentheses, so the checkbox gates both: checked and (one device or not old firmware). Both the magic-number packet and the IP-settings packet need the same fix, and I'll rewrite their comments to state the intended rule instead of the precedence problem.

I'm keeping the existing meaning of the inner or. A single listed device, or non-old firmware, still allows broadcast. The only thing that changes is the case where the menu item is unchecked. What happens on the non-broadcast path is not touched here. I should confirm the else branch still unicasts to the selected device as expected.

In the TFTP update handler, `tftpUpdate.ShowDialog()` blocks until the window closes. A modal form is not disposed on close, so I'll call Dispose right after it, the same way as the About form elsewhere. A test should show that with the broadcast item unchecked and a device on newer firmware, settings are sent to the device rather than to the broadcast address. With the item checked and one device, the broadcast should still happen.